The discovery example crashes after a range scan that finds nothing. Listing the saved records fails when no record folder was written. The example should carry on and clearly report that the range scan of that config saved no record.

After `range.Execute(cfg.Idn)` the example lists `range.FilePath` with `Directory.GetFiles` and prints each file. The scanner probably creates that folder only when it actually writes a record. When the range holds no responding device, the folder never appears and `GetFiles` throws, so the inline single-address modes that follow never run. Even when the folder exists but is empty, the loop prints nothing, and the user can't tell "no devices" from "nothing happened".

I'll check `Directory.Exists` first and use an empty array when it is false. Then I'll loop over that array and, when its length is zero, write "no record saved" with the config name. Creating the folder up front would also stop the throw, but it would leave empty folders behind and hide the scanner's own behaviour. A test should run a range with no devices and confirm the message appears and the example goes on to the per-address modes.